On the club selection screen, picking any of the twelve clubs (Selecionar_Taco_1 to Selecionar_Taco_12) should move the chosen item into "Objeto_Selecionado", centre it there and double its size. Today its vertical target depends on where the selection list sits in the scene. If the list has been scrolled, or the screen is laid out at another size, the selected club drifts off centre or leaves the view. It should land in the same centred place every time, whatever the scroll position or resolution, and this should hold for all twelve clubs.

Each Selecionar_Taco_N method does the same steps. It reparents the matching taco_N_Selecionado under the object found by the name "Objeto_Selecionado" and sets tem_Selecao. It then tweens taco_N with DOAnchorPos and DOScale over 0.30 seconds. Last, it runs the reset block that puts the other eleven back. The scale target is (2, 2). The position target is new Vector2(0, Content_Selecao.transform.position.y). The x part is fine. The y part is the problem.

The existing comment already names the fault. It takes the world-space y of Content_Selecao and uses it as an anchored position, which is a local offset from the item's anchors inside its parent. These two values are in different spaces. The world y of the content object changes whenever the list is scrolled. It also changes with the canvas scale, the resolution and where the panel sits in the hierarchy. So the selected club goes to a different spot each time, and nothing ties that spot to "Objeto_Selecionado". Any non-zero y here is really an accident of layout.

The fix is to tween to anchored (0, 0), so the item lands on its anchor point inside the new parent. With the usual centred anchors, that is the centre of "Objeto_Selecionado". I will update the summary comment above Selecionar_Taco_1 to say the item moves to that object's centre, not to x 0, and drop the inline comment about the world y, since it no longer applies. I thought about converting Content_Selecao's world position into the parent's local space and keeping a computed y. That still couples the result to the scroll state, though, and the intent is a fixed, centred slot. I also thought about folding the twelve near-identical methods into one helper that takes an index. That is a larger change that would alter how the buttons are wired. I am keeping this to the single target value in each method, so all twelve get the same edit and none is missed.

Edge cases: DOAnchorPos works on the RectTransform's anchoredPosition. The result is only visually centred if taco_N's anchors and pivot are centred. I probably need to look at the prefab or scene setup to confirm this, rather than assume it. The reparent happens on taco_N_Selecionado while the tween runs on taco_N. These are probably the same object or parent and child, which is worth checking so the centred target refers to the intended parent. The third DOAnchorPos argument stays false, so snapping is unchanged. The scale and the reset of the other eleven clubs are also untouched.

Nothing else in this file reads the old target. Content_Selecao is still used elsewhere, so the field stays. The existing test already checks the deselect path: after a reset, taco_5 sits at (0, 0) with scale 1 under the content parent.

The new test should pin down the scroll independence directly. It should open the shop with Buy_Tela and set Content_Selecao's anchoredPosition to (0, 300) to simulate a scrolled list. Then it should call Selecionar_Taco_1 and advance time past the 0.30-second tween; 0.6 seconds is enough margin. Finally it should assert that taco_1 is at (0, 0). Under the current code that assertion fails whenever the content's world y is not zero, so it catches this regression clearly. It could be widened to the other clubs later if needed.